After deleting the sheet that is currently open, later cell writes through the same object cannot be relied on to reach any sheet. Callers often keep working after a delete, so the first sheet should become current and writes should succeed there.

In the existing test, the object deletes sheet 1 with DeleteSheet and then goes straight on to SheetNew, so nothing checks where a plain write lands afterwards. The current-sheet reference probably still points at the deleted sheet, so a following SetData either reports failure or writes nowhere. I want deleting the open sheet to make the first remaining sheet current. That is more predictable for callers than moving to the neighbouring sheet, and it never depends on which index was removed.

The test should confirm that SetData("after", 1, 2) right after the delete returns IsResult true. After saving, it should reopen the workbook and read wb.GetSheetAt(0), which the test already expects to be "Sheet1", at zero-based row 0, cell 1, expecting "after". That pins both the one-based to zero-based mapping and the choice of the first sheet. The other assertions stay as they are: the sheet count of 2, the "改名" sheet's tab colour, its row breaks and the single picture. This way the fix cannot break the later SheetNew and rename steps.